In the IR demo, the "Emit IR command" button does not send the output channel value the user picks in cboIROutputCh2. The choices "1", "2" and "1 + 2" should send 1, 2 and 3, so the demo drives the output the user intends.

Right now btnEmitIRCmd_Click takes the command number as cboIRCmdNo.SelectedIndex + 1. For the output it looks up IROutputChArr by cboIROutputCh2.SelectedIndex. The items in cboIROutputCh2 are "1", "2" and "1 + 2", and they should map to 1, 2 and 3. Whatever IROutputChArr holds, it probably doesn't line up with that combo's order, so the wrong channel value reaches IR_EmitIrSignal. Because the values follow the index directly, I'll compute the byte as SelectedIndex + 1, the same way the command number is computed. That removes the dependency on the array for this button, and I'll update the comment to match.

IROutputChArr is still used elsewhere, for example by the MTCP run-command path with cboIROutputCh. I'll leave it alone and only check whether that path has the same mismatch. The other file also fixes a wrong function name in the RunCommand error message. One edge case: with nothing selected, SelectedIndex is -1, which would send 0. Previously the array lookup would have thrown. A test should check that indices 0, 1 and 2 produce output values 1, 2 and 3.